The NMEA SpeedComposer declares dependencies on Position_OR and Quality_OR. Those are not the elements its fix validator reads, so it likely never gets the fix data it needs. That leaves speed unvalidated or unpublished. It should depend on the elements the validator actually consumes, the same way the NMEA HeadingComposer does.

Right now the NMEA SpeedComposer lists two message dependencies, NMEA_RMC and NMEA_VTG, plus two information-element dependencies, Position_OR and Quality_OR. Related fixes suggest the framework hands a composer only the elements it has declared. If so, the validator that decides whether there is a usable fix never sees its inputs. The validator reads the mode indicator and the fix indicator, and HeadingComposer names those as ModeIndicator and FixIndicator. I will swap the two element dependencies for those and leave the message dependencies, producer identity and CLSCompliant attribute unchanged. I will also add a short comment recording what was there before and why.

I could keep Position_OR and Quality_OR alongside the new ones. But nothing in this composer seems to need them, and listing extra elements only makes the declaration harder to read, so I am replacing them. I should still check the shared base SpeedComposer for any other element reads. A test should feed RMC or VTG input with valid and invalid mode and fix indicators, then confirm that speed is published only when the fix is valid.